When a manager picks a new folder for the order history and that folder already holds this restaurant's history, the dialog asks "Use the one there" or "Replace it". Choosing "Use the one there" does not keep the existing history; it takes a different path. Each button should do what its label says: the first keeps the history already in the folder, and "Replace it" moves this computer's history there. The history location names are also too vague to read, and the Orders page's row handlers should live alongside the rest of the row-action code.

Today the history-folder flow on this page switches on `HistoryLocation.Inspect(chosen)`. A cloud-synced folder gets an offer to save a snapshot there instead. A folder that already holds history opens a `ConfirmDialog` whose confirm button reads "Use the one there" and whose other button reads "Replace it". Every other plan falls to the default, which calls `HistoryLocation.Set(chosen, HistoryLocation.Choice.Use)`.

The bug is in the conflict arm. It passes `pick.Confirmed ? Choice.CreateNew : Choice.Use`. So the confirm button, the one labelled "Use the one there", sends `CreateNew`, which is not keeping the existing file. "Replace it" sends `Use`, the same choice the default arm uses to switch folders and bring this computer's history along. That branch was roughly right, but only by accident of naming. The choice names made the mistake easy: "Use" reads like "use what's there", yet the default arm shows it means "move my history to the new folder".

I'd rather rename the choices and plans in `HistoryLocation` so each name says what happens. The plan for a folder already holding history becomes `FolderHasHistory`, and the cloud plan becomes `CloudSynced`. The choices become `UseExisting` and `MoveHistory`. I could instead just swap the ternary, but the old names would invite the same slip the next time someone reads them. With the new names, the conflict arm maps confirmed to `UseExisting` and the other button to `MoveHistory`, and the default arm passes `MoveHistory`. That keeps its existing "just switch to the chosen folder" behaviour under an honest name.

Whether `CreateNew` still has a caller anywhere needs a look before it goes away, since removing it breaks anything else that still names it. The cloud arm's behaviour stays as it is: decline or accept, snapshot, info message, return. This page also needs `Avalonia.Platform.Storage`, probably for the folder-picking code around this flow.

Alongside this, I am moving row actions out of this part of the page. `OnDontPrint`, `OnCompleteAll` and `OnShowReceipt` leave this file. The row builder in the other part of `OrdersPage` now wires "Cancel Kitchen Print" to `OnPrintOrder` and "Show receipt" to `OnReceiptOrder`, so those handlers must exist elsewhere in the partial class before this compiles. Whatever replaces them must keep what they did. That covers the confirmation before cancelling auto-print and the reload afterwards. For receipts, it covers disabling the button while the order is fetched and re-enabling it in a finally, plus the "no receipt on the server" message when the payload is empty. I also need to check what, if anything, still hooks up Complete All, because its handler disappears from here. The refund row template likewise now calls `BuildRefundText`, which has to exist. `SendTicket`, `OnReprint` and the Force Kitchen Print path stay in this file unchanged.

Tests should pin down the conflict mapping directly. In the folder-has-history case, confirming must call `Set` with `UseExisting`, and the other button must call it with `MoveHistory`. Any plan that is neither cloud-synced nor already holding history must pass `MoveHistory`. The cloud case must not call `Set` at all on either answer. For the rows, a check that each button resolves to a handler, and that the receipt button comes back enabled after an empty payload, would catch a broken move.